Across the codebase, many source files import namespaces they never use. In the KartHesabBeRizFactor report view class and many others, these stale imports clutter the headers, hide real dependencies, and trigger IDE warnings. They should be cleaned out without changing any behaviour.

ClsDBViewKartHesabBeRizFactor imports Zalmerex.Sanad.ClassHesabSanad and the Kala, FaktorSell and Search sub-namespaces under DataBaseControlers.Class. As far as I can tell, nothing in the class resolves a type through them. Imports like these probably pile up through copy-paste, and they make the class look coupled to modules it does not touch. The same pattern shows up in the GardeshKol, Shilat, Factor, Cost and Tax-related files. So I am doing one sweep rather than fixing files one at a time. I am not merging namespaces or adding global usings, because this is meant to be a pure hygiene pass.

The main risk is an import that looks unused but actually supplies an extension method or a type resolved by simple name. Dropping it would break the build, or quietly change which overload gets picked. I will rely on the compiler and the IDE's unused-import analysis, not on a visual scan. I will also keep System.Data.Linq, SqlClient and Zalmerex.Utilities. There is no runtime behaviour to test; the check is that the whole solution builds cleanly, with no new errors or ambiguity warnings, and that the existing tests still pass.